The test suite leaves things behind in the temp folder. Each SqliteToolsTests run leaves a fresh .db file there, and each PathInfoTests run leaves a "device-…" folder. Over many runs these pile up. Every test should clean up what it creates.

SqliteToolsTests builds a GUID-named .db path under Path.GetTempPath() and writes to it through Create, but it never removes the file. PathInfoTests is already IDisposable and keeps a `made` list, which its Dispose probably walks to delete things. Its constructor, though, points ANDROID_DEVICE at a new temp device folder without recording that folder, so the root is left on disk. I'll make SqliteToolsTests IDisposable and delete `file` in Dispose. File.Delete does not throw when the file is missing, so tests that never call Create still pass. In PathInfoTests I'll add Device.Folder to `made` once the variable is set, which keeps to the list that already exists instead of adding a second cleanup path.

A few things need a check. Device.Folder probably reads ANDROID_DEVICE, so it has to be read after the set. Dispose's deletion has to be recursive, or run in an order that copes with the root sitting above the other folders in `made`. Pooled SQLite connections may still hold the .db open; AppTests calls SqliteConnection.ClearAllPools for this. A test should confirm the temp paths no longer exist after Dispose.